A couple of setters store a hard-coded number into the object's type field: 1 when the interpolation type is Spline, and 22 when the filter type is the notch filter. A reader has to guess that these numbers mean those enum members, and they would silently go wrong if the enums ever changed. The stored value should clearly be the selected type, with behaviour otherwise unchanged.

Today, when the type is TypeInterpolation.Spline, the interpolation setter writes the literal 1 into the int at offset 8. It then sets the byte at offset 4 to 1 and returns whether that byte is non-zero. Any other type leaves both fields alone. The 1 at offset 8 is probably Spline's own enum value, stored as the current type. The 1 at offset 4 is only a ready flag, so I keep that one as a literal. I'll write the Spline member, cast to int, at offset 8 so the stored type and the checked type plainly match. Writing (int)type would be equivalent inside that branch, but naming the member reads more directly. The notch-filter setter gets the same treatment: 22 at offset 0x18 becomes (int)TypeFiltr.notchFilt.

The main risk is that Spline might not equal 1, or notchFilt might not equal 22, which would quietly change what is stored. I still need to check both enum definitions first. While I'm here, djv builds a Guid into a temporary and then returns it, so I'll return the new Guid directly. That doesn't change behaviour. Tests should check three things. After a Spline call, the int at offset 8 equals Spline's value and the result is true, while other types keep any earlier ready state. The notch call stores its value and returns true, and other filter types return false. djv reproduces a known GUID from its native byte layout.